In the edit handler of the tax-rate items form, the local variable holding the focused row is named pdvPozicija ("VAT position"), yet it holds a PoreznaStopa. The misleading name makes the code harder to read. It should be renamed to reflect what it actually holds.

In mxbtnEdit_Click I cast the focused row of mxgvMain to PoreznaStopa and store it in a local named pdvPozicija. Then I check that it and kategorijaPoreza are not null, and pass both to frmPorezneStopeStavkeAddEdit. The name probably survives from a VAT-position form this handler was copied from, and it suggests a different entity than the tax-rate item it really is. A reader could easily think the wrong object is passed to the dialog.

I rename the local to stavkaPorezneStope, which matches the form's name and the item it edits, at all three uses: the cast, the null check, and the constructor call. I am not renaming the type or the form, since other code may depend on those. Behaviour does not change. The same cast, the same null guard, the same DataUpdatedPoreznaStopa subscription and ShowDialog call remain, so a build is the main check. Other handlers in the file may use the same stale name and probably need a look.